The JSON parser mishandles two cases. An empty string value still comes back with its quotes ("\"\"") even when quote stripping is on. An array that directly contains another array fails instead of producing a nested list. Both should yield plain values and nested lists like everything else.

ParseDefault stringifies a JsonPrimitive and strips surrounding quotes only when the result is longer than 2 characters. The empty string serializes to exactly two characters, both quotes, so the check skips it and "\"\"" is returned. Changing the bound to greater-than-or-equal to 2 makes Substring(1, 0) produce "". A lone quote character is still excluded because its length is 1.

In the array branch, every non-primitive item is cast to JsonObject before ParseObject is called. A nested JsonArray makes that cast throw. I could add a separate branch for arrays, but routing the item through Parse reuses the existing dispatch that already handles objects and arrays. The test should check that "[1,\"x\",\"\",[2]]" yields the list "1", "x", "", and a nested list with "2". It should also check that an array of objects still parses into dictionaries and that quotes stay when RemoveSurroundingQuotes is false.